Whispers never reach the chat. The whisper channel subscribes to and unsubscribes from private-message notifications through the old Gluon client, but the game now talks to the server through the Telbeto client. Joining and leaving whispers should go through Telbeto, so private messages arrive again.

Today `WhisperChat.Join` registers `OnReceivePrivateMsg` for `ReceivePrivateMessageNotification` on `GluonClient.Instance`, and `Leave` unregisters it there. The new `ChatManager` creates the whisper channel in its `Awake`, calls `Join` right away, and calls `Leave` in `OnDestroy`. `ChatMessage` also builds its messages from the `zenmetor.Telbeto` notification type. So the subscription has to sit on the client that actually delivers that notification, which is probably `TelbetoClient`. I swap the instance in both methods and keep them paired, so `Leave` removes exactly the handler that `Join` added.

The file may also need a `using` for the Telbeto namespace, and I should check that `TelbetoClient.Instance` already exists when `ChatManager.Awake` runs, since the launcher creates managers in a fixed order. Other chat channels may still reference `GluonClient` and need a look. A test should pin down that a private-message notification raised on Telbeto reaches `OnReceivePrivateMsg` after `Join`, and no longer reaches it after `Leave`.